The table definitions under Model_990000.Tables pull in the FentaTro.Doctor.Model.DatabaseIndependants namespace, apparently only to name index kinds as IndexType.Clustered and IndexType.Nonclustered. Columns in these same classes already describe their type with a plain catalog number (SystemTypeId=56), so indexes are the odd ones out and keep the model tied to that other layer. I want every table definition to state its index kind as the plain number the database itself uses, with no dependency on that namespace. Every index must keep exactly its current kind, uniqueness, primary-key flag and column order.

Today each table class imports DatabaseIndependants and sets IndexType on every ModelIndex from the enum: primary keys such as PK_ASIENTO_CN_LIQ, PK_ASIENTO_CN_COMP and PK_ASIENTO_CN_COMP_EXT are Clustered, and the foreign-key and lookup indexes such as TOT_LIQUIDACION_FK and ASIENTO_INT_ANALITICO_UK are Nonclustered. The columns of the same classes already use raw catalog numbers, so the enum is the one piece pulling in that namespace. I am writing 1 for clustered and 2 for nonclustered, which is how SQL Server numbers these kinds, and dropping the using directive.

The one thing that must not go wrong is the mapping. If 1 and 2 are swapped, a primary key reads as nonclustered and a schema check reports differences that do not exist. So the rule is fixed: every entry that says Clustered becomes 1 and every entry that says Nonclustered becomes 2. IsUnique, IsPrimaryKey and the column lists stay exactly as they are. That matters for the unique nonclustered ASIENTO_INT_ANALITICO_UK, and for the composite keys, whose column order the comments say defines the index. The comments about clustered and nonclustered coverage stay accurate because the kinds do not change.

Every table class under Model_990000.Tables needs the same edit. Otherwise a single leftover IndexType reference keeps the import alive. ModelIndex.IndexType probably has to accept an int, and the code that compares it with the index type read from the live database probably does too. Both still need a look so the comparison is number to number. Whether the enum itself can then go depends on other users of DatabaseIndependants, which I still need to check. A test should confirm that each model primary key reports 1 and each secondary index reports 2, and that comparing the model against a matching database gives no index differences.